The exponentiation expression node in the VB tree can't be used where consumers expect the public exponentiation-expression interface. It also pulls in namespaces that no longer resolve after the parsing and element types moved. Make it build cleanly and expose that interface like its sibling nodes.

ExponentiationExpressionStub derives from VBBinaryExpressionBase and implements only the node-level IExponentiationExpressionNode. Sibling stubs such as ContinueStatementStub and SelectStatementStub are being changed to also implement their public interfaces (IContinueStatement, ISelectStatement). So the exponentiation stub should also declare IExponentiationExpression. I'm adding the interface to the class declaration rather than writing a wrapper, because the other stubs follow that pattern. Whether the stub already satisfies every member IExponentiationExpression asks for still needs a check. If it doesn't, I'll add members or defaults as needed.

The using directives for Psi.ExtensionsAPI.Impl and Psi.VB.Parsing look stale, since element types now come from VB.Psi.Impl.Tree in the siblings, so I'll drop them. I'll keep the other usings. The role-assignment logic stays as it is. A test should check that a parsed exponentiation expression is exposed as IExponentiationExpression and that its operands and roles still resolve.